The card zoom code tracks whether a card's info view is being shown with a private field named only `_flag`. A reader cannot tell what it stands for without tracing every use. The comment next to its toggle also claims it stays in step with the zoom state only if each animation run finishes. That no longer matches how an interrupted animation is handled. The field needs a name that says what it tracks, and the comments need to describe the actual behaviour. No behaviour should change. Similar vague or misspelled locals elsewhere deserve the same treatment.

In `ShowCardInfo`, `_flag` drives three things. It decides whether every spawned card's `BoxCollider2D` is enabled. It decides whether every magnifier collider is enabled; the current card's magnifier stays enabled regardless. It also decides whether `Deck` is reactivated. The method then flips `_flag`. At the end of `MoveScale`, a true `_flag` means the run was a zoom-in, so the deck is hidden there. The field really records whether the info view is being entered or left, so I am renaming it `_isShowingInfo`. I will update every comment that mentions it, because a rename that leaves `_flag` in the prose is worse than no rename.

The comment beside the toggle needs more than a word swap. Just before `_moveScale` is restarted, `ShowCardInfo` already flips `_isZoomed` in some branch. That is probably the path that stops a running `MoveScale` before it completes. So the two values stay aligned even when a click interrupts the animation, and the old "only if each run reaches its end" caveat is misleading. I will reword it to say the two alternate together and that a stopped run's `_isZoomed` toggle happens above. I should confirm exactly which condition guards that toggle before I commit to the wording. I am choosing a rename rather than deriving everything from `_isZoomed`. The two are read at different moments, before and after the flip, and merging them would change timing, which is out of scope here.

In the same pass I am fixing `sidebarBoll` to `sidebarBool` in the sidebar animator toggle. I am also renaming `num` to `gameModeId` where the game payload's `mode` is built. Both are purely local. Because nothing semantic changes, a test should pin the existing behaviour. Rapid double clicks during an animation should still leave colliders, magnifiers and deck visibility consistent with the final zoom state. After a completed zoom-in only the current magnifier should be clickable.